In SelectPowerSupply and SelectLoad, the running total of allowed enum values from the active packages is kept in a local called `temp`. The name says nothing about what the number means. Yet the same number sizes the AllowedEnumValues array, decides manualOnly, and has to match the copy loops that follow. The comments even have to explain what "temp" holds. I want this local renamed to something that says what it counts, with the comments updated to match, and no change in behaviour, so the sizing and copy invariant is easier to follow and keep.

Each method starts a local integer at zero. It then adds the Length of each active package's list. SelectPowerSupply adds the base power-supply list, fast lead, NiMH, discharger and solar panel. SelectLoad adds the base dynamometer list, turbines and bicycle. A total of zero sets manualOnly. In that case the base list's length is added and becomes the size of the AllowedEnumValues array, the base list is copied in, and the selectors are hidden. Otherwise the total sizes the array, and the later CopyTo calls fill it by the same conditions in the same order.

That number carries the method's main invariant: the array must be exactly the size of the packs that get copied into it. A name like `temp` hides this. The comments have to make up for it with lines such as "temp is 0 at this point" and "temp is the total length of the active packs", which read awkwardly. I'll call it `allowedCount`, because it is the count of allowed enum values that ends up in AllowedEnumValues. It is a plain local rename in two methods and changes no behaviour.

I thought about going further. One option is to set the manualOnly array straight from BasePackPowerSupply.Length, since the count is known to be zero there. Another is to gather the packs into a list so the size comes from the copies and the count and copy conditions can't drift apart. Both are real improvements. But either one changes structure and deserves its own review, and this task is only about clarity. So I keep the same arithmetic, including the `+=` in the manual-only branch, which still works because the total is zero at that point. The existing comment on that branch already explains it, so I just reword it to use the new name.

The rename has to be complete in both methods. That means the declaration, every `+=` for every package condition, the manualOnly comparison, the manual-only size, the array sizes in the else branches, and the comment text in SelectPowerSupply that names the variable. The comment in SelectLoad's else branch doesn't name the variable, so it stays as it is. I'll check that the new name doesn't collide with a field or property of the same name in this class or a base class, since shadowing would compile quietly. `index` and `manualOnly` keep their names, and so do the package flags and the Module8960Packages arrays.

There are no edge cases beyond the ones the code already has. The all-inactive path still sets manualOnly and sizes the array to the base list. Any mix of active packs still produces an array sized to their combined lengths. If the count and copy conditions ever fell out of step, the result would still be an overrun or null entries, exactly as the comment warns. The rename neither fixes nor adds to that risk.

Behaviour shouldn't change, so tests should lock in the current results. With no source packs active, SelectPowerSupply should leave manualOnly true, PSType.AllowedEnumValues equal to BasePackPowerSupply, and PSType and LdType hidden. With a mix of packs such as base plus NiMH plus solar, the array length should equal the sum of their lengths, with entries in pack order and none null. SelectLoad needs the same checks against BasePackDynamometer, TurbinesPack and BicyclePack. Tests like these would also catch a later change that breaks the count-versus-copy invariant.